The mesher tests set up their own handler so the runtime can find the plug-in, which is built as Quadaria.gha, a name Mono's probing does not try. That copy duplicates shared setup. The tests should use the project's common way of locating the plug-in, so the logic lives in one place.

Right now MesherTests has a static constructor that hooks AppDomain.CurrentDomain.AssemblyResolve. The hook builds a path from BaseDirectory plus the requested simple name with a ".gha" extension, and loads that file with LoadFrom if it exists. This is the only way the test bodies can reach plug-in types, because Mono won't probe for that extension. Keeping a private copy here means the lookup can drift from other test classes. I'll replace it with a call to PluginAssembly.Resolve(), which the project probably already provides since nothing else needs adding.

I'll call it from a public instance constructor, which the test framework probably runs before each test. That still comes before any test body that mentions plug-in types is compiled. Because it runs per test rather than once, I still need to confirm that Resolve is idempotent and registers its handler only once. The existing rule still holds: no plug-in type may appear in a member signature of this class. A test should show that the remesh cases still load the plug-in and pass.